Dragging the rotation handle for the vertical (up) axis in the VR editor does not reliably turn the selected node only about that axis. The rotation can come out about the wrong axis, with the wrong sign, or with other axes leaking in. A quarter-turn drag around the handle should give exactly a quarter-turn about up, both in the stored node rotation and in the object the user sees.

The translate handles already have drag tests, including snapping, but the rotation handles under the same gizmo parent need the same guarantee. The tricky part is the space conversion. Unity is y-up and left-handed, while the node's LocalRotation is probably in an engine space where Unity's up maps to the engine's z axis. The test expects Euler (0, 0, 90) for a turn about Unity's y, which fits that reading. So I expect the drag handler to project the pointer's hit point onto the plane through the handle centre, normal to the handle's axis. It would then measure the signed angle between the start and current directions and map that angle and axis into engine space. A sign error or a mixed-up axis there produces exactly the symptom described.

I will have the handler work from ray-plane intersections rather than raw pointer positions, because real pointers come from above or at an angle. The test's pointers sit one unit above the centre and point down, so it covers that case. The test should pin two things. First, the engine Euler angles are exactly (0, 0, 90) within 0.01, with nothing leaking into x or y. Second, after a frame runs, the NodeView's localRotation sends Unity's right toward forward. That second check catches any handedness mismatch between the model and the view.